In the enterprise and water-discharge-outlet columns, the check labelled "3≤6+10+14" actually tests field 2 against the sum, not field 3. When field 3 exceeds 6+10+14 and field 2 does not, no error is reported. The message can also name a rule that field 3 does not break. The check should test field 3 in both columns, so that a form's CheckAll result lists the breach.

Right now the rule that builds _HNZJ1403 calls CheckRules.Check小于等于加和 with HNZJ402_1 as the left side in the enterprise column and HNZJ402_2 in the water-discharge-outlet column. The message it produces says "3≤6+10+14", and comments beside each call admit the mismatch: the label follows the form, but the value follows field 2. So the result depends on the wrong cell. A report where field 3 is larger than 6+10+14 passes unless field 2 happens to be large as well. The fix is to pass HNZJ403_1 and HNZJ403_2 and to drop the comments that explain the mismatch. I'm keeping the label text, because the rule on the form really is 3≤6+10+14. Changing the message to match the code would leave the real rule unchecked. The companion 13≥14 check and the branch that combines the two results stay as they are.

A test should pin this down. With HNZJ401_1=10, HNZJ402_1=5, HNZJ403_1=5, HNZJ405_1=5, HNZJ406_1=5, CheckAll should still return an empty string. Raising HNZJ403_1 to 6 should now return "2≥3(企业)，3≤6+10+14(企业)，", since 6 is greater than 5 plus the empty 10 and 14 fields. That case also relies on empty fields counting as zero in the sum. I should probably add a similar case for the _2 column, and look for any other rules where a field number and its label disagree in the same way.